The PDF save dialog's starting folder is found by cutting the executable path at backslashes. If the path uses a different separator, as on non-Windows runtimes, or sits too close to a drive root, this throws instead of opening the dialog. The dialog should reliably start in the executable folder's parent.

Right now sPath comes from Application.ExecutablePath and is cut twice at `LastIndexOf(@"\")`, then a literal backslash is appended. When no backslash is left, for example a path with forward slashes or an executable directly under a drive root like C:\app.exe, LastIndexOf returns -1 and Substring(0, -1) throws. The hardcoded separator is the underlying cause. Calling Path.GetDirectoryName twice does the same two-level climb while respecting the platform's separators, and appending Path.DirectorySeparatorChar keeps the trailing-separator form that InitialDirectory gets today.

There are edge cases. For C:\A\B\app.exe the result stays C:\A\. When the parent is a root, GetDirectoryName already returns "C:\", so appending yields a doubled separator; dialogs probably accept that, but it still needs a check. For an executable at the root, the second call returns null and concatenation leaves just the separator, which is better than an exception. A test should pin the nested case, a forward-slash path, and the root cases.